When a level scene opens, the HUD comes up but no background music plays during gameplay. Each chapter's levels should start that chapter's music once the level is set up, so the game doesn't feel silent and each chapter has its own sound.

Today GameplayView's start-up code parents the HUD to itself, hands it a HudGameplayDatapack built from the scene's BallisticLevelController, and calls hud.OnStart(). Nothing there touches audio, so a level runs in silence. The scene's level controller already knows which level it is through LevelIdentification, so the view can pass that to SoundController.PlayGameplayMusic right after the HUD starts. That keeps the chapter-to-song mapping inside the sound code rather than in the view. I'll also update the class summary to say the view starts the chapter's music.

I'm calling FindObjectOfType<BallisticLevelController>() a second time. Caching it would be tidier. The existing line already assumes exactly one controller is in the scene, so a missing controller would fail earlier either way. The integration test should run a couple of frames until the controller is Running, then check that SoundManager's current song is "bgm-chapter0" for the first chapter's level.